Some tests in the TeldaLor suite prepare parts of the environment themselves. The Excel export test writes an empty TeldaLorA001.xlsx template into the application folder. The invoicing test changes the process-wide certificate validation callback. Each wraps its work in try/finally to undo this. The setup is repeated, easy to forget in new tests, and can clash when tests share the same global state. The suite should provide this environment consistently, so each test covers only its own behaviour.

Right now ExportaLosArticulosDeUnGrupoAExcel builds a path to TeldaLorA001.xlsx under Application.StartupPath and writes an empty file there. It then runs the b_exportaraexcel menu, answering the unlock dialog or choosing rb_articulos, group index 1 and b_exportar, and deletes the template in a finally block. The export probably only needs the template to exist. Because the file sits in the shared application folder, deleting it after one test could pull it out from under any other test that relies on it. The certificate callback in the other test has the same problem: it sets and resets a static value for the whole process. I want this preparation done once by the suite's shared setup. Then this test can drop the template handling and the try/finally and only drive the dialog. I still need to confirm the shared setup really creates the template before any test runs, and that nothing else deletes it.

The expected output must not change. The test should still read /ListaDeArticulosBEBIDAS.xlsx and find the header line plus exactly one row for A1: cost 7.500, price 10.00, IVA "Si" and SAT key 50202300. B1 from group 02 must not appear. The test should still delete that list file before and after the run so it does not leave it behind.